The connection-manager test that checks a registered factory can be found and listed replaces the real DAQmx factory in the shared registry. Other tests in the same run depend on the drivers' own factories, and they break depending on execution order. The registration test should stop disturbing the real instrument types.

Right now ARegisteredFactoryIsFoundAndListed registers a stub Factory under InstrumentType.DAQmx. ConnectionManager is static, so that stub probably stays in place for the rest of the test run. The new instrument tests rely on ConnectionManager: the DAQmx tests and the core fixture that opens sessions resolve factories through GetFactory, and the instrument DB tests list types through GetInstruments. Any of them that runs after this test can get the stub instead of the driver. One example is CreateRegistersEveryInstrumentType, which expects exactly "DAQmx, LIO, Algometry, Display".

I could restore the old factory afterwards or serialise the test collections. Both are fragile and slow. It is simpler to register under an instrument type value that no driver uses, a cast like (InstrumentType)98. That is legal for an enum. The test still shows that GetFactory returns the same instance and that GetInstruments lists the type. I still need to check whether GetInstruments lists only named enum values. The unknown value does remain in the shared registry, though. CreateRegistersEveryInstrumentType compares the exact list, so it would fail if it ran after this test. I need to check how the registry is scoped between test classes before I rely on that.